The account-printing test confirms the print request succeeds and that the table's occupancy status changes, but it never checks the tip recorded on the printed account. A printed account should carry the configured 10 % tip. The test should confirm this, so a regression in the tip would be caught.

The test posts to /Servicio/Cuentas/Cuentai/ with imprimir set to false for table ME7Q and account C7Q. It then asserts that the request returns "true", that cuenta("imprimir") is 1, and that estatus_ocupacion for ME7Q becomes 3. After that it moves on to the Bluetooth print endpoint and the procesado count. Nothing looks at the account's own data once it has been printed, so the tip applied at print time is never checked.

The plan is one assertion right after the occupancy check. It fetches /Servicio/Cuentas/C7Q and checks that the JSON contains "propinaincluida":10, which is the configured 10 % tip. I use Assert.Contains instead of parsing the JSON because the other assertions in this test already compare raw strings. Placing it before the Bluetooth print step pins the value at the moment of printing. Whether 10 comes from test setup still needs a look. No other file changes.